Working with the Canon camera has two traps. Reading SmallImage disposes the live frame that later calls still use, because the Canon path hands out its shared buffer while uEye hands out a copy. Disposing the camera from inside the still-capture callback ends the process, so the example and the tests have to poll IsBusy before disposing. A shot sent to a camera that has been unplugged should also not leave live view stuck for the next camera. Images should always be owned by the caller, and disposing from the callback should just work.

Today the Canon back end's Image returns the shared `image` field itself. SmallImage wraps Image in a using, so every thumbnail request disposes the live buffer. After the callback, the transfer thread's finally block writes `capture.IsBusy`. If the callback disposed the camera, `capture` is already null at that point. That is why the example and the existing stills test spin on IsBusy before disposing. The finally also adjusts CaptureTasks with a check-then-decrement, which is not atomic when the timeout and the completion event release the same task.

My fix is to make Image return a clone under the lock, so the caller owns the copy, and to update the doc comment to say every back end returns a copy. The finally should take the device from the event args instead of the field, and the counter should go through Interlocked, with a decrement below zero undone. I'd rather do this than make the callback forbid disposal, because disposing from the callback is the natural thing for a caller to do. Dispose also has to detach CameraDisconnected. The catch should resume garbage collection, so a throwing transfer doesn't leave the no-GC region open. Once the transfer thread tolerates disposal, the IsBusy wait loops in the example and the test can go.

The tests should pin down three things. First, SmallImage is a quarter of the frame's width, and the frame is not empty afterwards. Second, a camera disposed inside the Capture callback still lets a fresh CameraCapture get frames. Third, a shot on a camera whose manager was stopped still returns true from Capture, and after GetCameras restarts the manager, a new camera gets frames again.